The cloak hotkey misbehaves in two ways. It reaches other players' VisEquipment as well as mine. And after I equip a different cape, which then shows, pressing the hotkey may not hide it. The hotkey should only toggle my own cloak, and it should work on whatever cape is currently visible.

The prefix lets the original method run when hash is 0. It blocks it outside the "main" scene or when there is no local player. Otherwise, when the hotkey goes down, _capeOn is set and the player is taking input, it toggles every entry in __instance.m_shoulderItemInstances. Nothing checks which character the VisEquipment belongs to. So a keypress probably touches any VisEquipment that updates that frame, not only mine. The toggle is also gated purely on _capeOn. If that flag is stale after an equip change brings up a fresh visible instance, the key does nothing.

I'll first return true when __instance.gameObject isn't Player.m_localPlayer.gameObject, so other characters take the normal game path untouched. Then I'll let the hotkey act when _capeOn is set or any shoulder instance currently exists and is live. I'll use a null-conditional Exists(o => o), because the list can be null and Unity objects may be destroyed. The test host and harness now need the local Player's gameObject tied to the tested VisEquipment. Tests should pin that a second VisEquipment keeps running normally, and that after switching hash the new cape shows, hides on the key, and shows again on the next press.